Sending a packet through any of the per-command send helpers (combat, login, PVP group, cloud, rank, social, chat, corps and the rest) forces every caller to build an object array by hand, even when it only sends one or two values or none at all. Call sites end up cluttered with array construction and null-versus-empty choices. I want these helpers to accept the values to send directly as a plain argument list, with no-payload calls simply omitting them. Existing callers that already pass an array must keep working unchanged, and the same command must be sent either way.

Today each of these helpers is a one-line wrapper: it takes a short sub-command and an object[] called datas and forwards both to _ComplSend, together with the fixed main command for its group (PVP_MAIN_COMMAND, LOGIN_MAIN_COMMAND, PVPGROUP_MAIN_COMMAND, CLOUD_STORE_COMMAND, and so on through CORPS_MAIN_COMMAND). Because the parameter is a plain array, every caller has to write the array construction itself, and a call with nothing to send must pass either null or an empty array explicitly. That is noise at every call site, and it leaves callers inconsistent about which of the two they pass.

The smallest fix is to mark datas as params on every one of these wrappers. Nothing about what is sent changes: the helper still hands an object[] to _ComplSend with the same main command, so _ComplSend and whatever it uses to serialise the values (probably the new BaseCons writer) stay exactly as they are. I prefer this over adding typed overloads per payload shape, or a separate variadic twin for each method, because either would double the surface of this class for no behavioural gain. I do it uniformly across all the wrappers rather than only the busy ones, so callers never have to remember which group supports the short form.

Compatibility follows from how C# binds params. A caller that already passes an object[] matches the normal form and the array is forwarded as before, so existing code compiles and behaves identically. A call with no trailing arguments now receives an empty array instead of failing to compile. An explicit null still arrives as a null array, because null converts to object[] in the normal form; any null handling in _ComplSend still matters for those callers.

There are a couple of binding traps I want to keep in mind. A reference-type array such as string[] converts to object[] by array covariance, so passing one alone is treated as the whole argument list, not as a single value, while a byte[] is not an object[] and becomes one element. A caller that wants to send one string array as a single field has to wrap it explicitly. Also, the comment on SendToServerCombatProtcol calls it "this overload", which suggests a sibling with the same name that does perform the PVP mode and pause checks. I still need to look at that sibling's signature: if it also ends in an object[] or gains params, some calls could become ambiguous or silently bind to the variant that skips those checks.

Beyond that I should look over the call sites. Nothing forces them to change, but the ones that build one-off arrays can be simplified, and I want to confirm none relies on the covariance case above with a string[] or similar argument.

Tests should pin down that a call with inline values reaches _ComplSend with those values in the same order and the expected main and sub commands, that a call with no values produces an empty array rather than null, that a pre-built object[] is passed through as the same array, and that an explicit null still arrives as null. One case with a single string[] argument would document the covariance behaviour so nobody is surprised by it later.